The view model picks bank account ledgers by comparing Group_Id to the bare number 19, so readers must guess what 19 means. Bank ledger selection should rely on the shared, named definition of the bank account group, so that it stays correct and readable.

Right now the constructor loads every Heads row ordered by head. It fills BankAccountLedger with rows whose Group_Id equals the literal 19, and ExpenseLedger with rows whose Group_Id equals 11. A bare 19 hides its meaning, and it drifts silently if the bank group id is ever defined elsewhere. A related view is moving the stock_type check away from 2 and onto Library.Utility.StockType.Batch, so the project is collecting these magic values into Library.Utility. I'll read the bank group id from Library.Utility.Instance.BankAccount rather than declare a local constant in this view model, so that every caller shares one source.

I still need to confirm that BankAccount holds 19 and is typed so it compares cleanly with Group_Id. If it doesn't, the bank ledger list changes without any warning. The literal 11 for expenses stays as it is for now. A test should check that BankAccountLedger contains exactly the heads in the bank group, still ordered by head.